The report tables in the ShapeBuilder reporting code still use the old table-group and width names. ModelPlotTable, the "Sketch View" table, should move to the current vocabulary along with its sibling tables, so that the reporting code compiles and groups consistently against the shared reporting API.

ModelPlotTable passes TableGroup.VisualsGroup to its base constructor and sets WidthType to TableWidthType.Default. The sibling tables are being moved to the current names: GraphicTable and BaseStressPlotTable now use TableGroup.Graphic with TableWidthType.Full. The report-level code that toggles descriptions filters out Graphic tables and switches between Full and Third. ModelPlotTable is a visual table, so it maps directly to TableGroup.Graphic. Default maps to Full, the same mapping used for the stress plot tables. I am renaming it rather than keeping aliases, so every table agrees on one set of values.

The IXRARIX.ShapeBuilder.Data.Materials and IXRARIX.Core.Interfaces.Reporting usings look unused here, so I am dropping them as the sibling files do. I still need to check that nothing else in this file needs them. GroupingID stays at 0, and the lazily plotted bitmap is unchanged. A test should confirm that ModelPlotTable reports Group == Graphic and WidthType == Full. It should also confirm that toggling descriptions leaves this table untouched.